The installer wizard form's designer code no longer matches the controls it hosts. The header text of the Setup, Files and Installed Software pages is set through a property name those controls no longer offer, because they now use HeaderText. The form's Load event is also wired to a handler with an unclear name that says nothing about its purpose. The form should build and show the same three header captions as before. Its Load event should be hooked to a handler with the usual form-name-plus-event name, so the startup code is easy to find and maintain.

In InitializeComponent the form sets a caption on three hosted controls: "Setup" on supportControl, "Files" on filesOperationsControl and "Installed Software" on testInstalledSoftwareControl. It does this through a Header property. The new TestInstalledSoftwareControl exposes HeaderText, which gets and sets the text of its bold header label, and has no Header. So the designer line for it cannot compile as written. I am treating supportControl and filesOperationsControl the same way on the assumption that their types now also expose HeaderText. I still need to confirm that for SupportLib.MainSupportControl and FilesOperationsControl. I keep the caption strings and every other property assignment on these controls as they are, so only the property name changes.

The Load event is subscribed to this.RiZxTifZNe. That name is unclear and reads badly next to the other handlers in the code-behind, such as InstallerWizardForm_Closing and wizardControl_CancelClick. I will wire it to InstallerWizardForm_Load instead, the name the WinForms designer would generate itself. That keeps the designer happy if the form is reopened. Renaming only the subscription is not enough. The handler method in the code-behind has to carry the new name, and the old name must not be left referenced anywhere. The code-behind is being reworked at the same time: its field list is changing and SetupWizard is becoming SelectCase. I need to check that whatever ran on Load still runs, and that it is not duplicated by the constructor path.

There is little runtime logic here to test, so the main check is that the project builds and the form opens. A useful test would build the form, then assert that each of the three controls reports its expected HeaderText. It should also check that raising Load reaches the renamed handler without throwing.